Many of the RS tool jobs skip the screen entirely. They fire view-model commands directly, or feed page numbers to the tutorial view model. As a result, a button, list row, tab, header icon or pager that is wired up wrongly still passes. The jobs should press things the way a finger does on the phone: through the Android views and renderers. That covers the RS tab's buttons, the tool rows, the chart tabs, the history list and its share icon. The tutorial job should page forward with its Next button and check what the native pager actually shows.

Right now these jobs call commands directly. Renaming a tool runs tab.ItemLongLicked.Execute with the row index. Connecting runs tab.ItemClicked.Execute. The heating-condition, purpose-menu, tutorial and firmware-update screens are opened by clicking HeatingConditionClicked, RsDetailClicked, TurtorialClicked and UpdateFirmwareClicked on the tab model. The chart's tabs go through chart.TabClicked with a ScrollItemArgs. The export history picks its row through ItemLongClickedHandle. It then finds the share icon's SelectedBackgroundView by hand and executes its OnClicked. None of these paths touches the native RS page, its ListView or the Forms renderers. So if a button id is not hooked up, or the adapter forwards the wrong position, nothing fails.

The tutorial job is the weakest of them. It calls detail.PageChangedEvent(page) itself, which only proves the view model reacts to a page number it is handed. It then checks images and TextSession1 over PageItems in one Assert.All. It never looks at the ViewPager at all.

I will lean on shared steps in ToolSteps that go through the real views. TapTabButton finds the native page of the tool type inside the TopPageView and touches a button by its Resource.Id, such as btnRsHeatingCondition, btnRsDetails, btnTutorial or btnUpdateFirmware. It asserts that the touch was taken. TapRow and LongPressRow use PerformItemClick and PerformItemLongClick on the tab's listItem ListView, and assert those return true. TapTab taps the child of the ExtendedScrollView's strip at an index. For the heating-condition delete and the history row I use the LongPress step. For the history it goes on the page's ExtendedListView at the row's index. HeaderIcon moves next to these steps so the share icon can be found and tapped the same way.

I could have kept the commands and only checked for the side effects, but that still would not prove the native wiring. Working through the views is what makes these jobs catch a broken binding. The settings detour should also go through the shared OpenSettings step rather than sending ShowAppSetting by hand again.

The tutorial needs care. I take the native ViewPager from the PagerView's renderer. On each page I assert pager.CurrentItem equals the page index. I check that the child view's Text1 TextView shows TextSession1, and that a non-null image has a matching png in drawable. IsMoveButtonEnable must hold exactly when page < PageItems.Count - 1. When it does, I click MoveClick so the pager moves on; on the last page I click nothing. Reading the text via pager.GetChildAt(page) assumes the pager keeps every page as a child in order. That probably holds for short topics, but I need to confirm it against how the adapter instantiates pages. The test name gains "WithNext" to say what it now exercises.

The existing one-second Thread.Sleep before taps stays, because the pages take one tap a second counted from creation. The tests should pin down that every button, row and icon accepts the touch and leads to the same page or popup as before. They should also pin down that the history selection reaches a SelectedItemCount of 1 and that the share still starts an ActionSend intent. In the tutorial, the pager should land on each page in turn with the right text, and Next should vanish only on the last page.